Exporting a unit file or importing settings rejects configurations that the editors themselves create. A bit device that keeps the default CSV output, or word and double-word devices that keep their default binary output, trip consistency errors and block the export. Meanwhile the real mistakes go unreported: an SNTP date-based summer-time start that is invalid, a bit device whose user-specified ON and OFF strings are the same, and a BCD 16/32 binary output on a device that cannot hold it. The checks should flag exactly these cases so that valid projects export cleanly.

The consistency checks in this ComLib class compare against the wrong enum members. The summer-time start-date check runs when `SynchronousType` is `Cpu`, but its comment says it covers the SNTP site setting. The CSV bit check flags equal `StrOn`/`StrOff` when `BitOutputType` is `Default`, where those strings are not user input, instead of when it is `Specify`. The binary-output check sets `bOk16` and `bOk32` for `DataType.Int` and `DataType.DInt` and then raises an error for `NumberBinaryOutputType.Word` and `DWord`. So a plain word or double-word device with its initial binary output fails. The check is probably meant to reject a BCD output on a device that is not BCD, or that has a scale transform.

The fix is to point each condition at the case its comment and error describe. That means `Sntp` for the summer-time check, `Specify` for the ON/OFF strings, and `Bcd16`/`Bcd32` for both the data type and the binary output type. I am not relaxing or removing the checks. They guard real inconsistencies, and skipping them would let bad settings reach the unit. The `bScaleNoNeed` flag keeps its current role: a BCD output is accepted only when the data type matches and no scale-transform text exists. The name reads oddly, but its logic is not what is wrong here.

Edge cases follow from this. A `Bcd16` device with a scale transform still fails with a BCD16 output. A `Bcd32` device asking for a BCD16 output still fails, because `bOk16` stays false. When the summer time is off or set by week, the SNTP date check stays skipped. Similar wrong-member comparisons seem to exist nearby. The trigger interval check uses `Time` where it should probably use `Interval`. The high-speed trigger-count check is gated on `Always` and `Count` where `Trigger` and `Compare` look intended. Those files need the same correction.

A test should build settings the way the editors do. It should include a bit device with the default CSV output on one logging setting, and word, double-word and real devices with their initial binary outputs on a binary-only setting. Exporting these through the unit file dialog should succeed, and a second export onto the same drive should ask to overwrite and then write. Tests that feed in each real inconsistency and expect it to be reported would also be worth adding.